The test methods in the tracking test class carry prefixes such as Job19_ through Job23_ in their names. These prefixes probably come from some internal work breakdown and say nothing about what each test checks. In test runner output they are noise, and they tie the tests to a numbering that readers of the code neither know nor need. Rename these tests so each name describes only the behavior it verifies. Test logic and assertions stay as they are.

The tracking tests are xUnit [Fact] methods. Each one checks what a call through T writes to the log. PlainCallsAreForwarded checks the forwarded calls such as InitializeTracker and PageView. Others cover DisplayedItems with an item array, member events with member JSON, custom events with key and parameters, and GetOptOutUrl. Each method name starts with a JobNN_ prefix, numbered 19 to 23 in this section. The descriptive part after the underscore already says what the test asserts, so the prefix adds nothing.

The fix is to remove the prefix and keep the descriptive remainder as the method name. I could also restructure the names, for example into a Method_Scenario_Expected pattern. But the existing suffixes are already clear, and a rename should not turn into a wider rewrite. Inside the methods, the expected log strings, the builders for Item and Member, and the Log helper all stay the same, so only the names change.

Since the prefixes run from 19 upward, earlier tests elsewhere probably carry Job1_ through Job18_ prefixes too. I need to check the other test files and rename those the same way so the naming is consistent. I also have to watch for collisions: if two classes end up with the same method name, that is fine, but two methods in the same class must not. Nothing should refer to these methods by name. Still, any CI filter or test playlist that selects tests by the Job prefix would need a look. No new tests are needed. The existing assertions keep pinning the behavior, and the renamed tests should all still be discovered and pass.